The form-mode field is named `abmb`, which says nothing about its role. Yet it selects behaviour across several files: report keys, line defaults, numbering and menu refresh. It should carry a name that reads as the form's mode number, so readers see what the branches test.

In this file, `abmb` decides which storage key holds the last chosen report. `RestoreLastReport` reads from the form title plus one `bv.axad` suffix when `abmb == 1`, and `PrintReport` saves under the same key. The doc comment above `RestoreLastReport` also names `abmb`. The same field branches behaviour in other files too: open or free lines in mode 2, fixed numbering keys in mode 3, and the `switch` that sets `FrmMain.pMenuRefresh`. So I am renaming it to `piFormNo`, which states its purpose, rather than adding comments at every use. Sibling fields get the same treatment (`abnv` becomes `dsReport`, `abkm` becomes `eRefreshToolbarText`, `abkn` becomes `sBackColor`).

This is a pure rename. Every comparison keeps its value (1, 2 or 3), and the report keys stay unchanged, so users keep their saved selections. Any callers that set the field when opening the form probably need the new name as well, and I still need to check them. A build is the main check. A test could confirm that mode 1 still restores and saves under the same key as before.